ServerConnectionInfo accepts any port from 0 to 65535, so a connection can be configured with port 0 or 65535. Neither should be allowed. The valid range should be 1 to 65534 inclusive. A value outside that range should fail the same way it does today, with an out-of-range error naming the limits. This applies both when constructing the object and when parsing connection text, so bad settings are caught early instead of at connect time.

Right now the constructor checks portNumber < 0 || portNumber > 65535 and throws ArgumentOutOfRangeException for "portNumber". The message comes from SR.Exceptions.ServerConnectionInfoPortNumberIsOutOfRange(0, 65535). The literals 0 and 65535 also appear in the constructor's XML doc, in the comment above the check, and in the comment in the parsing catch block that explains which errors get wrapped. Changing one copy while leaving the others would let the message or docs disagree with the actual check. So I'll use named MinPort and MaxPort limits in the check, the message arguments and the comments, and keep the throw type and parameter name as they are.

The parsing path needs no logic change. Its catch rethrows anything that isn't ArgumentException, FormatException or OverflowException. ArgumentOutOfRangeException derives from ArgumentException, so an out-of-range port from the constructor is still wrapped. Tests should pin the edges: 1 and 65534 are accepted, 0 and 65535 throw ArgumentOutOfRangeException with parameter "portNumber", and the parse route wraps those same failures. I still need to confirm where MinPort and MaxPort end up defined and visible. I also need to search for other code, config samples or docs that assume 0..65535 or use port 0 or 65535, since those would now fail.